The UI and game scripts are hard to read: local variables have vague or auto-style names, a constant has a typo, and the level-up panel hard-codes the number of chef-level icons as a bare 4. I want clearer names and a single named limit, so the code is easier to maintain, with no change in how anything behaves.

In `LevelUpPanel.Popup` the instantiated prefab sits in a local called `obj`. Elsewhere in this cleanup I'm using `go` for an instantiated prefab, so I'll rename it here too. Only the `AddComponent` call uses it, so nothing else moves. The subscribe-before-Show ordering stays as it is.

The loop that marks higher, locked levels runs from `mLevel + 1` up to and including a literal 4. For each level it finds the `up_0{i}_lab` label and sets it to "?". That 4 is really the number of level icons on the prefab, so I'll bound the loop with `s_maxLevelIconNum` instead. I still need to check that this static is declared in the class with a value of 4, or behavior shifts. When `mLevel` is already at the top level, the loop must stay empty. The `"up_0" + i` naming only works while the count stays in single digits, which is worth noting next to the constant. The other files get the same kind of tidy-up: renamed locals, the `GOODLE` → `GOOGLE` constant fix with its one caller, and `PageNumber.Home` in place of 0. A quick check should open the panel at each level and confirm the "?" labels and fill amounts match what they were before.